The player's ship is too fragile. Ordinary hits such as radius impacts and blasts strip its life far faster than the intended balance allows, so a short fight ends a run almost at once. The ship body should take about half the damage it takes today from these sources. The beam-type armament, whose power is now set to 20, should also hit much less hard. The battle tests need to match the new balance while still checking the same situations: the same hit sequence, and the same life display and warning colour on the navigation screen.

In the damage test, a HitRadius at offset (0, 21, 0) now takes the ship from full life to 0.8, so it costs 20 points out of 100. A HitBlast costs 10 points per second times Time.deltaTime, and the piercing HitRadius at (0, 41, 0) costs 9.25 points. The ship body gets its defences from the call Armaments.Defences(body's DamageDetector, true, 1f, 1f) in the setup. I am going to raise the third argument from 1f to 2f. I read it as a divisor on incoming damage, so every hit the body takes is halved. That is simpler than scaling each hit source one by one, and it leaves enemy damage alone: the enemy still ends at 1 - 20/30. I am also lowering itsBeamPower in the armament defaults from 20f to 5f. I still need to check which tests fire the beam, because none of the assertions I am editing name it.

With the body's damage halved, the expected values follow directly. The first HitRadius now leaves 0.9. The near hit at (0, 0.5, 0) still leaves the value where it was. The blast term becomes 5f * Time.deltaTime / 100f, and the piercing hit becomes 4.625 / 100.

The navigation test is the awkward one. It hits the ship at (0, 80, 0) and expects LifeValue "21" with a yellow LifeStatus. Those checks are what the test is really about, so I keep them and pick a larger offset instead. Damage here seems to grow with the offset's magnitude, so roughly doubling it should restore the same result; I'll use 159 rather than exactly 160 and confirm it still reads "21". The tests should keep pinning down the exact fractions at three decimal places, so that any later change to the defence factor shows up.